The alarm acknowledge/operate button never enables for alarm metes. Its enable converter only recognises metes of the UIValue type, so active alarms (Id not "0", Value containing "BEGIN" or "1") can't be acted on. Operators need the button enabled for real alarms.

AlarmOperaterEnableConverter.Convert casts mvm.Model.MeteTemplate straight to Mete. It then continues only when mete.MeteType equals METETYPE.UIValue. The rest of the rules sit under that check. An Id of "0" means a timeout and gives false. Otherwise the button is enabled when Value contains "BEGIN" or "1". Because the type check points at UIValue, real alarm metes fall through to false, and the button stays disabled for exactly the items it exists for. The fix is to check against METETYPE.ALARM. I am not adding ALARM next to UIValue, because this converter's job is alarm operations, and letting UIValue metes through would enable the button on plain value displays.

I also update the summary comment so it says "alarm mete". The direct cast still throws when MeteTemplate is not a Mete. I leave that alone, but other converters or bindings that used the UIValue assumption probably need a look. A test should pin down these cases: an ALARM mete with Id "1" and Value "BEGIN" gives true; the same mete with Id "0" gives false; a UIValue mete gives false.